On the Saitek panel, rotary acceleration only works on the first half of the panel. Turning either encoder on the second half never speeds up the value changes, because their clicks are not counted toward the speed that half uses. Both encoders of each panel half should feed that half's rotation speed, so that fast turning accelerates consistently on both halves.

Right now the rotary up and rotary down handlers bump RotSpeedCounter[Rotary], where Rotary is the encoder index 0 to 3. The speed value is read as RotSpeed[selector], with selector only 0 or 1. The timer summary says TimerRotSpeedZero_Elapsed refreshes only index 0, and the other timer refreshes only index 1. The result is that encoders 0 and 1 land in different slots, so the outer encoder of half 1 is counted as if it belonged to half 2. Encoders 2 and 3 write to slots 2 and 3, which no timer ever reads. So the second half never accelerates.

The fix is to map the encoder index to its panel half when counting: (Rotary < 2) ? 0 : 1. I do this in both the up and the down paths. I would rather not add slots or extra timers, because the readers already expect exactly two per-half values. That mapping assumes encoders 0 and 1 are half one and 2 and 3 are half two, which matches the existing comment's naming. With the mapping in place, RotSpeedCounter probably only needs two entries; its declaration and the other timer are worth a check. I also update the summary text. A test should confirm that clicks on encoder 2 or 3 raise RotSpeed[1], and that encoders 0 and 1 both raise RotSpeed[0].